In the map view, the map acquisition area layer and the imaging areas layer are stacked. Clicks go to the wrong one depending on what the user is doing. The layer that gets the mouse should follow the current map mode: Map mode edits the acquisition area, RecSet mode edits the imaging areas.

When the data context arrives, the control sets DataContext on RecSetLayer, MapSetLayer and CVMapLayer from the view model. Nothing decides which layer takes mouse input. Hit-testing in WPF goes to whichever element has a non-null background, so one overlay probably swallows clicks meant for the other. The view model already exposes MapMode, so the control can switch hit-testability from it. For the layer that should be active in a mode I give it a transparent background, and for the other I give it a null background, which lets clicks pass through.

I apply the mode once at hookup and again whenever MapMode changes, by subscribing to PropertyChanged with nameof. For the RecSet layer I set the background on its mainCanvas rather than on the layer itself, which probably matches where its content sits. If a mode is neither Map nor RecSet, both backgrounds end up null and clicks reach whatever is underneath, CVMapLayer possibly. That case still needs a look. The subscription is never removed, so if the DataContext changes more than once, the old view model keeps a reference to the control. A test should switch MapMode and check which layer background is transparent.